When a card can't be bought for lack of funds, the "Not enough gold" message can show a number that has nothing to do with the refusal. The check compares the card's price against the pending amount, but the message prints the gold total. A player can be refused while being told they have more than enough. The message should show the same amount the check uses. Separately, every per-card owned count in this HUD should go through the session's renamed counter accessor, so it keeps building as the surrounding code moves to clearer names.

TrySpawn-style purchase handling in this HUD runs three checks in order. If the owned count for the card is at or above card.Rank, it returns silently. If a prerequisite exists and none of it is owned, it posts a "spawn X first!" message. If world.PendingAmount is below card.Priority, it posts a funds message. The funds message is the odd one out. Its condition reads PendingAmount, but its text reads world.Gold. When the two values differ, the player sees something like "have 500 / need 300" and still gets refused, which looks like a bug in the shop itself.

The fix is to print world.PendingAmount in that message so it reports exactly the quantity that failed the comparison. I could go the other way and make the check use Gold. But PendingAmount is also what the card-highlighting code uses to decide "affordable", so the check, the highlight and the purchase would stop agreeing. Keeping PendingAmount everywhere and correcting only the text is the smaller and more consistent move. The word "gold" in the label stays as is.

The rest of the edit is mechanical. Every place this file asks the session how many copies of a card exist currently calls world.Count(name). Other parts of the project are being moved to descriptive accessor names (ContributeLights, PlaySpellEffect, GetTotalCount and similar), and the session's per-name count is going to GetCounter. That covers the cap check, the prerequisite check and the post-purchase "Cloned!" total in the purchase path. It also covers the lane-link prereqMet calculation in the tree drawing, the card drawing's have/prereqMet, and the tooltip's have/prereqMet. I need to confirm GetCounter exists on GameSession with the same semantics and return type as Count. I also need to grep the project for any remaining Count callers before the old name goes away.

Semantics should be unchanged apart from the message. The comparisons stay exactly as they are: >= Rank for the cap, <= 0 for a missing prerequisite, > 0 for the links and highlights. The "Cloned!" message still reads the counter after the add, so it shows the new total. Each message still gets its matching MessageTimers entry. One edge case is a card with no earlier lane card. There the link condition falls back to that card's own count, and that fallback stays as it is.

A test should set PendingAmount below a card's Priority while Gold is higher. It should then assert that the refusal message contains the PendingAmount value and the Priority. A second case should confirm that the at-cap path adds no message and no timer. A third should check that a successful purchase reports the incremented counter over Rank.